The OC input form's grid has two columns, ITEM (bound to consol_oc_item) and CHARGE (bound to consol_oc_charge). In code, though, they and their bands are called colLength/bandLength and colWide/bandWide, and the charge editor is itemWide. The mode flag that means view-only is called InputMode. These names say the opposite of, or something unrelated to, what the controls do, which makes the form easy to misread or change wrongly. The code names should match what the controls are. Nothing users see or how the form behaves should change.

Right now the banded view bandedOCAgent has two bands. bandLength has the caption "ITEM" and holds colLength, which binds to consol_oc_item. bandWide has the caption "CHARGE" and holds colWide, which binds to consol_oc_charge and edits through the RepositoryItemSpinEdit itemWide. Both bands and both columns are 50 wide. Captions, field names and the spin edit's settings are all right. Only the identifiers are wrong: "length" and "wide" describe dimensions this grid never shows. In the code-behind, the InputMode flag makes things worse. The load handler uses InputMode true to hide btnSave and turn off AllowEdit on both columns, so the flag really means view mode.

The cause looks like names left over from some other grid and never updated. I see the same kind of drift in sibling designers in ConsolCommons: a band named bandHAwbgwt whose caption is "Chargeable W/T", and bandPickEst and its columns sitting in the pickup-time band, which need a PickReal name. I plan to clean those up in the same pass so the naming is consistent across the project, not just in this form.

I am doing a real rename of the designer fields, and I am not adding comments or wrapper properties. A comment next to colWide saying "actually charge" leaves the trap in place for anyone reading call sites. Aliases would give two names for one control. A WinForms designer stores the name twice: once as the field and once as the Name string. I have to change both, so bandItem, colItem, bandCharge, colCharge and itemCharge get matching Name values. If I change only one, the designer shows one name while the code uses another. The renamed fields must also follow through the BeginInit/EndInit calls, the RepositoryItems list on gridOCAgent, the Bands and Columns lists, the band Columns.Add calls, the ColumnEdit assignment and the field declarations. I leave captions, FieldName bindings, widths, VisibleIndex and header fonts exactly as they are.

In the code-behind, InputMode becomes ViewMode and the constructor parameter becomes bViewMode. I also update the comment in the load handler to match. The AllowEdit lines there must now use colItem and colCharge, or the build breaks. Callers pass the flag by position, so they should still compile. Still, I want to check each call site to make sure it passes true only when it means read-only. Until now the name invited the opposite reading.

Renaming the Name strings has one risk. Anything keyed by the old names will stop matching: a saved grid layout restored from XML or the registry, a resx entry, or code that looks up a column by name. I have not checked for any of these on this form yet, so I need to search for "colLength", "colWide", "itemWide" and the band names before I finish. I need to run the same search for the manifest and pickup-grid renames.

To verify, the project should build cleanly and the designer should open the form without complaint. A test, or at least a careful manual run, should open the form in both modes. In edit mode, Save is visible, both columns can be edited, and the CHARGE column still uses a spin editor. In view mode, Save is hidden and neither column accepts edits. In both modes, the rows from the OC list should still show under ITEM and CHARGE with the same captions as before.